The Tornado chart file, along with many others across the solution, carries unused using directives and aliases. They clutter the headers, produce IDE and analyzer warnings, and hide which namespaces each file really depends on. Remove them without changing any behaviour.

This file in the ZalbeVik.Model.ExcelCharts.Tornado namespace imports Microsoft.Office.Interop.Excel.Extensions, PowerUser.Model.DynamicShapes and PuCommon.Model.Extensions. I believe nothing in the file uses them. The same pattern runs through the solution. There are stale imports such as PowerUser.Model.Images, PowerUser.Model.Helpers and PuCommon.ViewModels.Support, and unused aliases such as Button, ContextMenu, RibbonContextMenu and SerializationExtension. The cleanup is purely hygiene: it cuts analyzer noise and makes real dependencies visible. A project-wide pass is better than leaving the warnings suppressed.

The risk lies with extension-method namespaces. Removing a namespace that supplies an extension method breaks compilation wherever that method is called. Alias removals carry a related risk: if an alias like Button was resolving an ambiguity, taking it out can cause ambiguous-reference errors. I should rely on the compiler's own unused-using diagnostics rather than judge by eye. The test is a clean build of every project with no new errors or warnings. Behaviour stays identical, so existing tests should pass unchanged.